The activity tests only check that the activity panel opens. Nothing checks which page it opens on, and nothing covers daily sign-in at all. A regression could break it unnoticed: a button on the wrong day, a day already taken still claimable, or a wrong request sent on click.

We need coverage showing three things. The panel opens on the first page of the list. Only the day the server marks as today, and not yet taken, can be signed. Signing sends the server exactly one well-formed request for that day.

The existing test receives an "活动信息" message and waits for `ActivityPanel` to reach `EUIState.Open`, then closes it. It never looks at what the panel shows. I'll add one assertion there: `m_Txt_Title` reads "签到". That pins down that the panel lands on the first page of the list it was given. The line resetting `manager.activeListInfo` to null moves to the start of the new test, which needs a clean list state before it runs. The earlier test then no longer clears it on exit, which is worth keeping in mind if test order ever matters.

For sign-in, I build the state the way the client would see it. `OpenActivityId` is set to 12. An "活动列表" message arrives with a single title, id 12, named "签到". The panel is opened with that list. Then a "周期14日签到" message arrives with three `WekItem` awards, `Status = 2`, and one `Month` row of { true, false, false }. I read the row as the taken flags and `Status` as which day is today. That reading is probably right, but it rests on how `SingInChildPanel` builds its days, so I'll keep the assertions to what the player sees rather than to internals.

The edge cases all come from one three-day week. Day one is taken, so it must not offer a button. Day two is today and not taken, so it must. Day three is still ahead, so it must not. I collect the active children under `m_Tran_SingInRoot`, expect exactly three, and compare each `m_Btn_Get` visibility against false, true, false. Counting only active children matters, because the root probably holds pooled or template items that are hidden.

Then I click the middle button and check the outgoing `Proto_CS_Activity` messages on `LSSPROTO_ACTIVITY_FUNC`. I count them before and after, so anything sent earlier during setup doesn't count. I assert that exactly one new message went out, with Type "每日签到", Id 2 and ActivityId 12. The test closes the panel and resets `OpenActivityId` to -1 so later tests aren't steered toward this activity. No production code needs to change here; this only pins down current behaviour.